After the check info is cleared while no checkbox is ticked, the "reset on next uncheck" state lingers. A later, unrelated uncheck then wrongly forces the parent view back to Default. Separately, the page's remembered profile type does not follow the view when it resets to Default. Both should stay consistent.

ClearCheckInfo sets _isMausalSet and then unchecks whatever boxes are checked. The uncheck handler sees the flag, or a zero count, clears the flag and tells _pageStrokeHy to show ProfileType.Default. The comment admits a gap: if nothing was checked, no uncheck event fires, so the flag stays set and a much later uncheck (with other boxes still checked) resets the view unexpectedly. I reset _isMausalSet to false at the end of ClearCheckInfo. By that point any synchronous uncheck events have already run. I prefer this to checking a count up front, because it covers every path through the method. I also update the comment to match.

In the reset branch the view switches to Default, but _profileType keeps its old value. Code that reads _profileType later would then disagree with the visible view, so I set _profileType to ProfileType.Default there too. Tests should call ClearCheckInfo with no boxes checked, then check two boxes and uncheck one; the view must not reset. After a reset, _profileType should read Default.